The reflection loop that maps each text property name to its string index is copied verbatim into both the CommonText and AppText resource classes, and each file has to import System.Reflection for it. Keep that mapping in one shared place, so the two resource classes cannot drift apart and later text classes can reuse it.

Right now the CommonText constructor ends by walking typeof(CommonText).GetProperties with BindingFlags.Public | BindingFlags.Static. For every property whose type is string, it stores Keys[name] = index and increments a running index. This relies on the properties being declared in the same order as the strings. AppText repeats the same block against typeof(AppText). The base namespace Common.App.Resource already holds the name-based resolution logic, so a protected static helper there is the natural home. It takes the text class Type and the keys dictionary, and both constructors call it with their own type. Passing the Type explicitly is necessary. A helper that called GetType() or used the base type would reflect over the wrong class.

The behaviour has to stay identical. Only string-typed properties count toward the index, and they are counted in declaration order. With the loop gone, the System.Reflection using in both derived files can be dropped. The base file probably needs System and System.Reflection imports, which still needs a look. A test should pin down that for both classes each property name maps to the same index as before, and that non-string static properties are skipped.